The "СВОДНЫЙ ОТЧЕТ МО" button on the book-provision reports form switches to the summary panel but fills in nothing. The summary should add up, per textbook, the line reports of the selected schools for the period, and average their subject percentages. The line grid needs headers that match the one-school line report, so municipal staff can read the combined figures.

Today the routine that sets up DGV_AllOuLine labels five columns: "Параллель", "Предмет", "Наличие", "Необходимо", "Обновление". That is a per-parallel layout. The click handler will now bind the grid to a query that returns six columns: the FPU number, the subject name, the author, the class, and the summed kolvouchb and kolvouchn per FpuServ row. So the setup has to name and size six columns. Otherwise Columns(5) stays unlabelled and the headers sit over the wrong data. I reuse the headers of the one-school line report, "№ ФПУ", "Предмет", "Автор", "Парлл", "Клв.Учб." and "Клв.Учн.", because the summary is simply that report with its counts summed across schools. Subject and author are both free text of varying length, so both columns get Fill. The number, class and two count columns stay at width 100.

The setup runs after DataSource is assigned, which matters because the columns only exist once the table is bound. A test should seed two schools that both report the same Математика 5 line, and one school that also has an История line. It should check that the rows read "1.2.2 История Вигасин А.А. 5-6 60 70" and "1.2.1 Математика Виленкин Н.Я. 5 70 70", and that the subject grid averages 89 and 100 to 95. A column holding only 254 should come out empty.